A supported connection set that never declares safety formats currently comes back from XML with a default safety format filled in. This makes "not specified" indistinguishable from a real value. Absence should survive a round trip, and sets that do declare formats should keep them unchanged.

Right now the field mstrSupportedSafetyFormats and the SupportedSafetyFormats property are typed as the plain SafetyFormat enum. The DataMember is marked IsRequired = false, so the schema already treats the element as optional. The storage can't express that, though. When the element is missing after deserialization, the property holds the enum's default, and consumers can't tell that apart from a deliberate choice. I'll make both the field and the property nullable SafetyFormat. That keeps the existing data contract and name, and null then means the set didn't say. I'm not adding a sentinel enum member or a separate "has formats" flag. Either of those would change the contract's shape and force every reader to check two things.

Callers that read SupportedSafetyFormats as a non-nullable value probably need a look. They may now need .Value or a null check. A test should round-trip a node without formats and assert that the property is null. It should also set BaseAndExtended, round-trip, and assert the same value comes back.